The period-to-date filter in the branch transfer report turns an epoch value into text in the "dd-MMM-yyyy" form. It uses the server's current culture, so on non-English locales the month abbreviation is localized. The date the query compares against then fails to match or parse. The text should always come out the same, whatever the server locale.

Right now, when the criteria loop finds the period-to-date attribute, it parses FieldValue as an Int64 and passes it to CommonFunctionFrameDAL.FromEpoch. It then formats the DateTime with ToString("dd-MMM-yyyy") and no format provider. The "MMM" specifier takes its month abbreviation from the thread's current culture. Under a French or German culture, for example, the string carries a localized month name, and probably the database or query cannot read it as a date. That makes the filter depend on where the code runs, not on what the user picked.

The narrowest fix is to pass CultureInfo.InvariantCulture to that ToString call. The format string stays the same, so the query keeps getting the shape it expects. Forcing the thread culture instead would also affect unrelated formatting. I still need to confirm a using for System.Globalization exists in this file. Other date formatting here, such as a matching from-date, probably needs the same treatment and is worth a look. A test should set a non-English current culture and check that a known epoch value gives the English month abbreviation.